In the ATV category editor, the delete button does nothing, so there is no way to remove a category. Clicking delete should drop the category from the displayed list. Saving should then remove it from the database together with its area assignments.

Today SaveSubKategorien walks the children of a category. Every dirty child is written through FMAuftragsverwaltung.SaveKategorie and searched further, and the subtree of a clean child is never visited. The button handler in ucATVKategorien is empty, so nothing can mark a category for removal. The save path also has no branch that deletes anything. I plan to have the button set a Deleted flag on the category, hide it through the view's filter, and mark the view model dirty. The save then checks Deleted before IsDirty and calls DBLayerATV.DeleteKategorie, which clears the ATV_Bereich_Assign rows and the ATV_Kategorie row in one statement batch.

I keep the category in the tree rather than deleting it right away. That way the deletion only happens when the user saves, like every other edit. A deleted child must not also be saved, so Deleted has to win over IsDirty. Its subtree is not descended into either. Whether subcategories of a deleted node still need handling, or whether a database constraint covers them, still needs a look. A test should pin down that a child marked Deleted triggers the delete and no save, and that dirty siblings are still saved.